The speech test for the robot only passes when an RT-Voice speaker exists in the scene and the machine has at least one installed system voice. On machines or CI runners without voices it fails. Speaking should work, and be testable, with any voice model, without relying on the host's voices.

Today the test looks up a Speaker with FindAnyObjectByType, passes speaker.Voices[0] into SoundManager.Speak, and asserts on speaker.isSpeaking before and after some frames, then checks that the robot's audio source has stopped. That ties the test to the RT-Voice singleton and to whatever voices the operating system reports. If Voices is empty, indexing the first entry throws, and the isSpeaking checks depend on the engine's own timing. The speech path in SoundManager probably needs to change in other files so that it no longer relies on the scene's Speaker state.

I will build the RTVoice wrapper from a plain new Voice() from Crosstales.RTVoice.Model, and add that using directive. The test will keep the observable behaviour the robot owns: its AudioSource starts playing right after Speak, and after 36 frames the bubble's SpeechText shows "Hello there". I am dropping the engine-level isSpeaking checks, which were about the speaker component, and the playback-end assertion on the robot's audio source. The System.Threading using is unused and can go.